In the GPS settings, saving with a non-numeric baud rate correctly shows an error and writes nothing. But after the user fixes the value and saves again in the same session, the corrected settings should be saved without any further error. Today that second save does not work.

The GPS close handler calls __main_dbconfig.BeginTransaction() first. Only then does it build the UPDATE GPS text, and that step runs double.Parse on txtbaudios, txtbits and txtstopbits. With "abc" in the baud field, the parse throws after the transaction is open. EndTransaction is never reached, so the connection is probably left inside an open transaction, and the next save fails or its write is lost.

The simplest fix is to open the transaction right before ExecuteNonQuery, once the whole command text is built. Every parse that can fail then runs before anything is opened. A try/finally or a rollback would also work, but moving the call fits the flat style of this handler. A failure inside ExecuteNonQuery itself would still leave the transaction open; that case still needs a look. I'll extend the existing test: after the failed save, reopen through mnugps, enter 9600, and save. Then check that the one earlier error is still the only message and that BAUDIOS now reads 9600.